The WinUI forms carry `using` directives for libraries they no longer use, such as the Firebird client, `Jadi` and `PersianDate.Standard`. This clutters the files and keeps the forms tied to packages we may want to drop. The files should import only what they actually reference.

This file imports `FirebirdSql.Data.FirebirdClient`, `Jadi` and `PersianDate.Standard`. I believe nothing in the form still uses a type from them, so these directives are probably leftovers. Many other forms have the same stale imports: the Firebird client, `PersianDate` and `PersianDate.Standard`, plus some `NewDLL.*` sub-namespaces, `Stimulsoft.Base`, `Krypton.Toolkit` and a few scale and POS namespaces. I want to clean all of them up in one pass instead of leaving some behind. I am only removing directives, not rewriting any calls.

The risk is an extension method or type that resolves only through one of these namespaces, for example a date conversion helper from `PersianDate`. Removing that import would break the build. So the real check is a full compile of the solution after each file is trimmed, not just this one file. I also need to confirm that `Newtonsoft.Json.Linq`, `RestSharp` and `Stimulsoft.Report` are still used here before deciding they stay. Behavior should not change at all, so a clean build and the existing forms opening as before are what need to hold.